When I connect to a site, save it under a name (say "console"), and later open the connect dialog and press Save again with that same name, the site is not treated as already saved. The existing entry should simply be overwritten without prompting: confirm with "console settings saved.", keep exactly one site called "console" in ftpinfo.xml, and list it once in the connection drop-down next to "(New)". Re-saving a site should never leave duplicates behind.

In `frmConnect`, the save handler declares a local `siteName` and then loops over `m_Config.GetFtpSites()` comparing `site.GetAttribute(SITENAME)` with `cmbConnection.Text` to decide whether to set `overwite`. VB names ignore case, so inside that method `SITENAME` resolves to the local `siteName`, which is still "", not to the class constant. The lookup therefore asks for the wrong attribute and never matches the chosen name. `overwite` stays false, and the save probably goes down the new-site path instead of replacing the existing element. The fix is to qualify the constant as `frmConnect.SITENAME` at that comparison. Renaming the local would also work, but the qualified name is the smallest change, and a comment explains why the prefix is needed so nobody strips it later. I still need to check the rest of the method for other unqualified uses of `SITENAME`, since they would resolve to the local the same way.

To cover this, I'll extend `ASiteSavedOnConnectIsOfferedNextTime` rather than write a new test, because it already gets a saved "console" site to reopen. When the dialog comes up the second time, the handler clicks `cmdSave` and records the combo items joined by commas before pressing Cancel. I also need to answer the confirmation box with OK and keep the texts that `Answering` returns.

The test then checks that the second captured text is "console settings saved.", that the combo lists "(New),console", and that ftpinfo.xml has exactly one `ftpSite` node. The existing checks on server, `lastConnection` and `lastUsed` stay in place. Together these show the existing site was overwritten rather than duplicated.